The jitter buffer hardcodes the 640-byte call frame size in several places, and the same thing happens with wire constants across the client: message types, limits, versions and lengths. The frame size should come from the shared protocol definition, so that buffer sizing cannot drift from the negotiated call format.

JitterBuffer currently writes the literal 640 in four places. Push pads or truncates every incoming frame to that length. Pop returns that many zero bytes while buffering until Target frames are queued, and it does the same on underrun when no concealment frame is available. CallAudioFormat.Supported separately checks the rate and the frame duration that imply this size. The probable intent is 16 kHz mono 16-bit over 20 ms, which is 640 bytes. If someone changes one of these numbers and not the other, the buffer quietly pads or cuts audio to the wrong size.

I am replacing each 640 with Protocol.CallFrameBytes, the same way the other files now pull their literals from Protocol. That means Protocol must define CallFrameBytes as 640, ideally derived from CallRate and CallFrameMs, so behaviour stays identical. The comment on Push still mentions 640 bytes, which is fine as documentation. A test should check three things: that short and long frames come out of Push at exactly CallFrameBytes, that Pop returns silence of that length while buffering, and that the constant equals 640.